Two PMS messages come out wrong. Amounts whose hundredths do not scale cleanly, such as 0.29, come out one cent short. CheckOut records go out tagged as check-ins, so the downstream side sees a second check-in instead of the guest leaving. Both should carry the correct value and record type.

The amount setter first rounds to cents with banker's rounding. It then multiplies by 100 and sends the double's text. Binary doubles cannot hold most hundredths exactly, so 0.29 scales to 28.999999999999996, and that is what gets sent. Truncating or casting to an integer would turn it into 28, which is also wrong. Rounding the scaled product back to the nearest whole gives 29. At that point any error left over from the earlier cent rounding is far below half a unit, so the midpoint mode does not matter. I keep the existing note about the unchecked 15-character length as it is.

Separately, CheckOut passes "GI" to baseGuest in both constructors. That is a copy of CheckIn, and it should be "GO". A test should pin down a value like 0.29 scaling to 29. It should also feed a GI, GC and GO sequence for one room and expect CHECKIN followed by CHECKOUT on the output.